When fetching log data from the device fails, the app shows the error message "Fejl. Data blev ikke hentet rigtigt." but keeps going anyway. It continues into the export step with bad or empty data, and the busy indicator is left in an inconsistent state. A failed download should stop the export cleanly and clear the busy state.

Today `DownloadLog` is a plain `Task` that awaits `ExecuteDownload`. The caller awaits `DownloadLog` and then moves straight on to the user type and `_exportFormat` handling. Inside `ExecuteDownload`, when `_sharedComFunc.DownloadLogData` returns false, the code sets the error message and calls `tcs.SetResult(false)`. It has no `return`, though, so it falls through to the success path. That path resets `DataDownloadProgress` and goes on, probably calling `SetResult` a second time. The false result is also thrown away, because `DownloadLog` never passes it back.

`ExecuteDownload` appears to already return `Task<bool>` through the `tcs`, so the least disruptive fix is to pass that bool up. I will make `DownloadLog` return `Task<bool>` and have the caller return early on false. In the failure branch I will return right after `SetResult(false)`. Before that, I will send the `IsBusyEnd` notification on the dispatcher, since the caller's own busy-end at the end of the method will now be skipped. A test should pin down that a failed download sends `IsBusyEnd` exactly once, does not run the export, and does not set the result twice.